The resource manager misbehaves when the same assets or bundles are reached under different names or loaded more than once. A bundle requested by its logical name is not found in the loaded-bundle cache, so callbacks wait forever or a loaded bundle is missed. An asset that arrives a second time throws on insert and breaks the load. The "all assets loaded" check can report false even when everything is present. A failed texture download stays cached, so retries for that URI never try again. Loading should be tolerant of repeats, name aliases and transient texture failures.

Right now `LoadAssetBundle` looks up `_bundles` and `_bundleCallbacks` using the raw `assetBundleName` the caller passes in. The asset-loaded path already builds its keys from `BundleMapperModel.Instance.GetBundleName(request.BundleName)`, so names are plainly mapped somewhere. The bundle cache is probably filled under the mapped name too, though I still need to check where `_bundles` is written. If so, a caller using an unmapped alias never hits the cache and its callback sits under a key nobody fires. I'll compute the mapped key once at the top of `LoadAssetBundle` and use it for the containment check, for registering callbacks, and for the immediate callback. I'm choosing this over making every caller map the name first, because that would scatter the mapping across many call sites. Whatever the method calls between those two branches should still get the original name, so that part stays as it is.

For assets, the loaded handler uses `_assets.Add` for both the typed and untyped keys. A second delivery of the same asset, or two requests that map to the same bundle and asset, makes `Add` throw and cuts the handler off before callbacks run. Assigning through the indexer makes repeats harmless and keeps the latest instance. Since `_assets` holds two entries per asset, possibly with extra typed variants, a strict `Count == assets.Length*2` can fail once anything beyond the expected pairs lands in the dictionary. Switching to `>=` fits the fact that the count is only a lower bound.

Texture loading caches an operation per URI in `_textureLoaders`, and that entry is never cleared on error. Every later request for the URI reuses the dead operation and never retries. I'll wrap the error callback so it removes the URI and then forwards to `onErrorCallback` when one is given. The lambda captures `uri`, which is a local, so the capture is fine.

Tests should cover several cases. Requesting a bundle by alias should fire the callback once it is loaded under its mapped name, and a second request should get it straight from the cache. Delivering the same asset twice should not throw, and callbacks should still fire. A failed texture request followed by a retry should create a new loader. The readiness flag should be true once the dictionary holds at least the expected number of entries.